The setup code that looks up an installed product's uninstall entry in the registry leaves subkey handles open. This happens both when a match is found and it returns early, and for every entry it skips. Every key it opens should be closed, without changing what the lookup returns.

The lookup runs twice, once over the native view and once over the Wow6432Node view. Each pass opens `registryKey` and then loops over subkeys, opening an `appKey` for each and checking whether its DisplayName contains `c_name`. On a match it reads UninstallString, extracts the guid and returns true straight out of the loop. That early return skips the `registryKey.Close()` after the loop. Non-matching `appKey` handles are never closed at all. So a scan over many uninstall entries leaks one handle per entry.

I am adding explicit `Close()` calls rather than restructuring into `using` blocks. That keeps the two passes as they are, including their deliberately different handling of UninstallString: the native pass assumes a '{' is present, while the Wow6432Node pass tolerates a missing '{' or a null value. On a match I close `appKey` and `registryKey` once the value is read and before the string handling, then return as before. On a non-match I close `appKey` at the end of the iteration. A test should confirm the same guid and return value for matching, missing-brace and absent-value entries. A related spot elsewhere, the compat-flag keys, probably needs the same treatment.